Our engine tests drive the menus, the ladder, the locker room and the pre-period screens by calling controller methods directly, such as GotoCareer, StartGame, PickStick, Use and Continue. A real player never does that: they tap buttons. So a button that is miswired, hidden or pointed at the wrong handler still passes every test. The tests should walk these flows through the same taps a player makes, by button name, so that broken UI wiring fails the suite and not a playtest.

In these audit tests I reach into the scene with Object.FindObjectOfType and call the controller straight away. That is MainMenuSceneController.GotoLockerRoomScene and GotoCareer, LadderController.StartGame, GameSceneDialogScreen.Continue for the VS screen, and then PeriodOneTwoOverScreen.PickStick, PowerupScreenPickerScreen.Use and screen.Continue in a loop. These calls skip the buttons completely. That is why the tests prove the logic but not that anything on screen reaches it. I want to replace each call with Tap.On plus the button's object name: button_lockerroom, button_play, button_smash (used both on the ladder and for the VS screen), button_use and button_next. I still use FindObjectOfType for the RunUntil waits and to get the screen itself, because those only observe.

A few edge cases need care. Names like button_next and button_smash repeat across screens, so where more than one could be live I pass the screen as a scope: Tap.On("button_next", screen) and Tap.On("ReselectStick", screen). The stick tap is not a straight swap for PickStick either. The configuration has no default stick, and the button that is on is a different one, so I tap ReselectStick. I need to check that this ends up in the same state PickStick did. For the generic "keep going" over dialog screens, other test files use a GameRun.GoOn helper instead of a fixed button, because each dialog screen's button differs. Those files, the fault, anim, bonus and game-scene-parts tests, change in the same way.

The tests themselves pin down the result. The locker room still has to come up with no "Logos" errors. The season game path still has to reach scene.Game.PeriodStarted. If a button name is wrong or unreachable, Tap.On should fail loudly rather than pass without doing anything. I should confirm that it does.